Two problems show up on current-output modules. On older units that refuse auto-upload, the channel still behaves as if data will be pushed, so live readings never refresh. Separately, after the output is zeroed, the target shown in display units keeps its old value. Older modules should get live data by polling, and zeroing should clear both target values.

In DoConnect I try SetAutoUpload(true, true, 100). If the unit refuses, I already lower _retryCount to 3 and raise _runnigPollingInterval to 330, because the comment says older modules can't do auto-upload and retrying is pointless. But IsBurst is then set to true regardless, so the channel still counts on pushed data that an old module never sends. The fix is to keep the SetAutoUpload result and assign it to IsBurst. Then a refusal leaves the channel in non-burst mode, and it should request data by polling at the slower interval. I'll update the summary, which currently says IsBurst stays true, to describe that fallback. I still need to check how the polling loop reads IsBurst, to confirm that false really triggers requests.

In the zero routine, Target is cleared before SetSourceItem is sent, but TargetInDisplayUnit is not, so the display-unit target goes stale. I'll clear it at the same point, which means it reads 0 even when the command fails, just as Target does. Tests should cover two things: a refused SetAutoUpload gives IsBurst false with retry count 3 and interval 330, and zeroing leaves both targets at 0.